The interop surface on Module1 that the tests and the sample program call still uses short names that carry no meaning, like hb, hc, hd, he, gz, ha, gw and gv. Reading a test such as the block-reference or colour/line-type cases means guessing what each call does. The entry points callers use to start the loader, export, close, and look up a host's colour and line type should have names that say what they do. The tests and sample should read clearly, and nothing about their behaviour should change.

Today the export tests build and show a host form and call Module1.hb to get an EyeshotLoader plus a viewport. Most tests call hc to run the export, and Dispose calls hd to tear things down. One test also calls he with the viewport and a null argument to export a specific entity collection. The colour/line-type theory uses gz to get a one-based line-type index into model.LineTypes and ha to get a colour pointer whose ToString is compared. None of those names explain anything. The same applies to gw and gv in the vector tests and to the sample Program. The generated Module1 bindings are getting descriptive names, for example NewAcadColor and NewAcadVCT3 for the native constructors. Callers therefore have to follow the new names, or they stop compiling.

I'm naming them after what they do: Start, Export, Close, ExportEntities, HostLineType, HostColor, and NewVCT3Vector/FreeVCT3Vector in the vector tests. I'm not adding wrapper aliases next to the old names. That would keep the cryptic names alive and double the surface. This is a pure rename, so every call site has to move together: the export tests, the vector tests, and Program's Start/Export/Close sequence. The remaining short names, such as mw, stay for now and probably need the same treatment later.

Nothing should change in behaviour, so the existing assertions are the check. They include the entity kinds and block list after exporting twice, the block-reference geometry string "at (5,0,0) scale -1,1,1 rot 0", and the line-type index minus one lookup. All of them should pass unchanged. The Dispose path also needs to keep calling Close before the host form is disposed, so the loader is released while its window still exists.